Some landing tests are flaky or fail depending on the device's language and on what earlier tests left behind. Two tests that check the wording of release notices and of level-up, tackle and course-open pop-ups assume English text but never set the language. The test that checks the return to casting also expects the pause button at an old location and never puts the common GUI into the camera-controller layout. Each test should set up the state it depends on so it passes on its own, in any order.

Two tests read text that is localised: ReleaseNoticesTellATooSmallOrAnUntargetedCatch checks the notice for a too-small or untargeted catch, and LevelUpTackleAndCourseOpenPopUpInTurnThenNextOrTheClearScreen checks the level-up and unlock pop-ups. Neither one picks a language. Their assertions probably pass only when English happens to be the current language, either from the system default or from a test that ran earlier. The fixture already has a Speak helper that takes a SystemLanguage. Calling Speak(SystemLanguage.English) at the start of each test is the smallest fix, and it keeps the language choice next to the text it governs. Forcing the language in the shared ScreenTest setup is the other option, but that could hide the intent and could clash with tests that switch languages on purpose.

The casting-return test already resets the pause button with Gui.setPauseButtonActive(false). It does not set which button layout the common GUI shows, so the controls that appear after landing depend on leftover state. Calling Gui.changeButton(CommonGUI.ButtonType.CameraController) before landing fixes that layout. The assertion then has to match the layout: the pause button now sits under InGameGUIManager/CommonGUI/PauseButton, not InGameGUIManager/PauseButton, and the virtual pad under InGameGUIManager/CommonGUI/VirtualPad should also be shown alongside CastingGUI. I still need to check that those hierarchy paths are what CameraController mode actually enables.

I also want to split the LightUnder check out of the long && chain into its own assertion. When the chain fails, the report does not say which element was missing, and LightUnder belongs to LandingGUI rather than the in-game GUI, so keeping it separate makes a failure easier to read. The other assertions in that test, such as the camera type, the timer and the cleared fight fish, stay as they are.